The test harness can only drive the game from the start through the title to loading. It always begins from whatever save is already on disk. Map tests need each run to start from a fresh save that the test has seeded itself, so that coins, energy and unlocked levels are known and assertions are repeatable.

Today TestPlayer.ToLoading calls Start and runs "wait 3", a click on Canvas/StartBtn, then "wait 1". It never controls the save data the scene reads, so anything on the level map that depends on GameData changes with whatever was left on disk. For the new map tests I want each run to point Application.persistentDataPath at a fresh temp directory. Then I read a new game's data through GameSaveController, let an optional setup action change GameData, save it, and start the game from that path. That is better than poking GameData after the scene loads, because the map builds its buttons and texts from the save on entry.

Because the run now ends on the level map, I'm renaming the helper to ToMap. The existing LoadingTests callers must switch to the new name. Their assertions stay valid: the log still includes LoadingScene and LevelScene, and the table lists still load. Setup defaults to null, so calling it with no argument gives a plain new-game save. The temp path uses a Guid so runs don't share state. Small Get, Text and Active helpers will keep the map tests short.